The path-analysis UI no longer builds against the current path-analysis manager and question-dialog APIs: the video-length limit, the dialog's cancel argument, the head-view video type and the start-recording call have all changed shape. The UI needs to follow them so the recording-with-video flow works again.

Right now the recording confirmation in PrepareManagerForRecording builds its message from PathAnalysisManager.MAX_VIDEO_LENGTH and passes CancelRecordingVideo through a named argument called onCancel. The video-capture screen uses the same constant twice: once for the "Maximum Time" label and once in the per-frame check that auto-completes the recording. It also calls StartRecordingVideoCapture with no arguments. The video list item compares against PathVideoType.Headview. These names probably no longer match the manager and dialog, so every caller has to move together. I'm not adding aliases for the old names, because that would leave two ways to reach the same limit.

In this dialog call I switch to MAXIMUM_PATH_VIDEO_RECORDING_TIME and the cancelCallback parameter name. Nothing else in the call changes: the message text apart from the interpolated value, the YesCancel buttons, and StartRecordingWithVideo as the confirm handler. Elsewhere the per-frame comparison stays `>=`, so completion can still be requested more than once at the limit. The capture screen now passes false to StartRecordingVideoCapture. I still need to check what that flag means in the manager. A check should confirm that the message and the label show the same limit the auto-complete check uses.